Parts of the desktop code name types by their full namespace path, such as the Bluetooth `ReadResult` model and the native `WM` message enum, even though shorter names would do. This makes the code noisy and harder to read. The wanted outcome is the same behaviour with shorter, simpler type references.

Right now the code writes out `BeltaFen.Desktop.Models.Bluetooth.ReadResult` in two places: the `JsonConvert.DeserializeObject` call that parses incoming bytes, and the signature of `HasValidSessionPin`. In the message filter, it casts `m.Msg` to `BeltaFen.Desktop.Native.WM` while the case labels below already say `WM.CHAR` and `WM.DEADCHAR`. Those bare labels suggest `WM` already resolves in that file, probably through a using directive. I still need to confirm the Bluetooth models namespace is imported in the first file, or add the import.

I'll shorten the references to `ReadResult` and `WM` rather than adding aliases, because the rest of the code already uses short names. Before doing so I should check that no other type called `ReadResult` or `WM` is in scope, since that would make the short name ambiguous or resolve to the wrong type. Behaviour should not change: the PIN check and the JSON parsing stay as they are. A clean build is the main test. It would also help to have a test confirming that valid and invalid JSON payloads still parse or get rejected the same way.